The device plug-in's main object class is hard to read and maintain. Every LNS type is written with a long alias prefix, and calls on the base `Lca` object are wrapped in casts to interop interfaces or to the server class. This hides the actual logic behind noise.

I'd like the class to read cleanly, using the LNS interop and plug-in types directly, with no needless casts and with clearer local names. Nothing should change in behaviour: registration, component-app install and uninstall, the remote-mode check, and the network-interface guard must all work exactly as before.

Right now the class brings in the two LNS namespaces under the aliases `LNSAPPLib` and `LNSPLUGINGMLib`. Every reference is then spelled out through them: `PluginObjectBase`, `PluginInfo`, `PluginCommand`, `EnumCommandIds`, `EnumClassIds`, `ComponentAppScope`, `Feature`, `PluginException`, and the `ILca*` collection and item interfaces. The alias names are unclear, and they make nearly every line longer than it needs to be. On top of that, several spots cast before touching a member. The network-interface setter casts to `ILcaSystem` and `ILcaNetwork` to read `IsOpen`. The template lookups cast `Lca.System` to `ILcaSystem` to reach `TemplateLibrary`. The remote-mode check casts `base.Lca` to `LcaObjectServerClass` to read `RemoteFlag`.

My plan is to replace the aliases with ordinary `using` directives for `Echelon.LNS.Interop` and `Echelon.LNS.Plugin`, and then drop the prefixes everywhere. I could keep aliases but give them shorter names. That would still leave a prefix on every type and gain nothing, because the class is entirely about LNS and the unqualified names read naturally. Fully qualifying each type would be even noisier. The `DRF` alias for `LCADRF32Lib` stays as it is, since it is a separate library.

The casts are the part that needs care. Removing them only compiles if the property types on the base class already expose these members: `IsOpen` on the system and network, `TemplateLibrary` on the system, and `RemoteFlag` on `Lca`. I still need to check the declared types of `base.Lca`, `Lca.System` and `Lca.Network` in the plugin base library. If they are the interop interfaces, the casts were pure noise. If a cast ever did something, such as the `LcaObjectServerClass` one, I need to confirm `RemoteFlag` is reachable on the declared type with the same meaning. Since the casts pointed to the same underlying COM object, the runtime result should be unchanged, apart from removing a path that could have thrown an invalid-cast exception.

Opening both namespaces at once alongside `System.Windows.Forms`, `System.Drawing` and the project's own types raises the risk of ambiguous simple names. A clean build is the real check. Two names deserve a look. The static property `PluginInfo` has the same name as its type, which C# resolves under the usual rule for a member and its type sharing a name. `((MainForm)m_MainForm)` already relies on the cast resolving to the form class rather than the static `MainForm` property. Neither changes meaning with the prefixes gone, but I want the compiler to confirm it. In the constructor I'll also rename `dbgSettings` to `settings`, because it only supplies the UI language and has nothing to do with debugging.

Nothing outside this class should need editing. The COM-visible surface stays the same: the ProgId, the class interface setting, the overridden `PluginCommands`, and the `PreRegisterPluginCommand` and `PreUnregisterPluginCommand` overrides. Those overrides keep the same signatures once the aliases are resolved. `RegisterClass` and `UnregisterClass` still delegate to `PluginObjectBase`.

For verification, the build must succeed with no new warnings, and registration through `RegisterClass` must still write the plug-in entries and resource files. Running the registration command should still add the device and LonMark-object component apps to the template for `TEMPLATE_PROGID`, and unregistering should still remove them. `UnregisterComponentAppsFromAllNetworks` needs the same check. The remote-mode message must still appear when `RemoteFlag` is set. Setting `NetworkInterfaceName` must still be ignored while either the system or the network is open.